The hub no longer compiles against the current shared contracts, core and logging libraries. Several enum members were renamed there. The "no team" values (NotSet, Unknown, Neutral) are now one Unspecified value, the home and away team values are now Team1 and Team2, and Pregame is now PreGame. The in/not-in helpers also moved namespace, and the logger factory API changed. The print-settings enums no longer match the contract types they are assigned to. The hub should build against these libraries again and behave exactly as before, including how "no team" cases are handled.

Today MatchValue assumes the older library shapes. It imports QuadeTra.LiveStats.Core.Extensions and aliases InNotInExtensions from there. It gets its logger through LogManager.GetCurrentClassLogger(). It uses TeamIdDto.NotSet as the "no team" marker in several places: resetting lastBallPossession, GetTeam's switch, UpdateTeamInfo, SetPlayers, GetPlayer, and the fast-break restart check. Its match-state switch names MatchStateDto.Pregame. None of these names exist in the updated libraries any more, so the file stops compiling. Sibling files have the same problem with Unknown, Neutral, AwayTeam/HomeTeam and ContainerType.FreeThrow.

The main risk is the merge of several "no team" members into a single Unspecified. In MatchValue every use of NotSet means "no real team": GetTeam returns null, the update and set methods return early, GetPlayer returns null, and the fast-break check ignores it. Swapping in Unspecified keeps every one of those meanings. The same holds elsewhere. The free-throw score falls back to Unspecified when there is no first shot. The starting-five and substitution containers default their team to it. The jump-ball request compares against it. In the other GetTeam switch, AwayTeam becomes Team1 and HomeTeam becomes Team2, and I need to confirm that this matches how team1 and team2 are assigned there, so the mapping does not flip.

The CopyCommonAttributes calls on the foul-on, block and steal paths pass a named argument that no longer matches the method's parameter. The parameter is now isTeamOpposite. The surrounding comment already says the team is copied and the player is then looked up in the opposing team. Passing isTeamOpposite: true is probably the right reading for all three, but I should read the method body to confirm it still flips the team the way the following GetPlayer call expects.

For the logger, I could switch to any class-level helper. LoggerManager.GetLogger<MatchValue>() is the direct replacement and keeps the logger named after this class. The InNotInExtensions alias only needs to point at the Core namespace, and the now-empty Core.Extensions import goes away.

The print settings and report names format are a different case. The hub and contract enums share member names but are now distinct types, so plain assignment fails. A numeric cast would compile, but it would silently map to the wrong member if the underlying values ever diverge. A small internal extension that converts by member name is safer. It makes a missing member throw instead of quietly producing the wrong value. I'll use it for Language and ReportsNamesFormat, and it also suits any further enum pairs of the same kind. The LanguageDto alias has to point at the shared DataContracts type. The GameSetup pregame handler and the match hub's pregame handler both move to PreGame.

Tests should check the following. GetTeam returns null for Unspecified and the correct team for Team1 and Team2. SetPlayers and UpdateTeamInfo do nothing for Unspecified. A possession change to a different real team restarts fast-break tracing, while Unspecified or the same team does not. A pregame event leaves the match in PreGame. Every NamesFormat and LanguageDto member round-trips through the name-based conversion, and a name absent from the target enum throws. For block, steal and foul-on, the resolved player should come from the team opposite the originating action.